The "Context_CopyBatch" context-menu item is wired to a handler called OnNavigateFirst, which says nothing about what it does. The handler opens the batch copy file processor. It should get a descriptive name so the menu wiring reads clearly and is easier to maintain. Behaviour must not change.

Right now the context menu builder creates menustrip_CopyOneFileToBatch from the "Context_CopyBatch" resource string and subscribes OnNavigateFirst to its Click. That handler, in another file, just calls ShowFileProcessor with a looked-up string. Its name sounds like navigation, so anyone reading the menu code has to jump to the handler to learn that it is the batch copy action. I rename the method to OnBatchCopyMenuClick and update the subscription here. I'm not adding a new wrapper method, because that would leave the misleading name in place.

Its neighbour, the batch delete item, is still wired to OnNavigateSecond, which is just as vague. I'll leave that for a separate step. Before renaming I need to grep the project for any other subscriptions or references to OnNavigateFirst, such as XAML or other menus, so nothing is left dangling. The method body stays the same. A test, or a manual click on the menu item, should confirm it still opens the file processor.